The radial mesh with the soft alpha rim has a wedge-shaped flaw where the last spoke meets the first. Each ring should close cleanly back onto its own first vertex, so the disc is seamless all the way around, with no missing or overlapping slice.

Each ring appends one vertex per spoke, so for the current vertex `i = v.Count - 1` the ring's first vertex is at `i - spoke`. On the last spoke the code wraps to `i - spoke + 1`, which is the ring's second vertex. The closing triangle therefore bridges the last vertex to the wrong neighbour. For ring 1 the fan triangle `Triangle(t, 0, next, i)` overlaps the first wedge instead of filling the final one. For later rings, the quad built with the ring inside, which starts `spokes` vertices earlier, is probably skewed the same way. The result is a gap between the last and first spokes.

The fix is to make the wrap index `i - spoke`. I do not want to change how vertices are emitted or how the inner ring is addressed, because the off-by-one is only in the wrap target. Since the inner ring is probably reached through `next`, correcting `next` should also fix the quads. A test should check that every ring's triangles cover each consecutive spoke pair, including the pair from the last spoke back to the first, with no duplicated wedge.